The private helper in LCT.Utils.Helpers that writes an extracted zip entry to disk is misspelled as "FileStreamWirte". The name should read correctly so the unzip code is easier to search and read, and the extraction behaviour must not change.

Right now the zip extraction code in LCT.Utils.Helpers calls a private method named FileStreamWirte. It takes a ZipInputStream and a file path, opens the target with File.Create and copies the entry's bytes into it. It is called in two places. Both follow the same steps: an EnsureInsideFolder check where the second site has one, then DeleteFile on the target path, then the write. The only problem is the transposed letters in the name, which make the method hard to find by searching for "Write" and look careless next to the other helpers.

The fix is a plain rename to FileStreamWrite, with both call sites updated to match. Adding a correctly named wrapper and keeping the old name would be pointless, because the method is private and nothing outside the class can bind to it. No behaviour changes, so no new test is needed. The existing unzip tests, if there are any, should still pass unchanged, and a build is enough to confirm nothing else refers to the old name.